The test helper that answers modal windows (MsgBox, InputBox, file or print dialogs) is not reliable under Mono. It clicks a file dialog's button while the dialog is still listing its folder, and then the run hangs. It also writes the given text into every control that is any kind of TextBox or ComboBox, subclasses included, which can reach controls the caller never meant to fill. The helper should wait until the window has settled, fill only plain text boxes and combo boxes, and the History test should confirm that the window it answers is the "History" one.

Today sAnswer starts a 100 ms Timer. On each tick it takes the last modal form among Application.OpenForms, stops the timer, records the form's title, and sets sText on every control that passes `TypeOf c Is TextBox` or `TypeOf c Is ComboBox`. It then clicks the button whose text, with "&" removed, equals sButton. Under Mono a file dialog fills its folder list after it opens, and a click that lands during that window hangs the dialog. So the interval becomes 1000 ms, a second after opening. This slows every answered dialog, and I accept that for these tests. I do not want to watch Mono's dialog internals for a "done listing" state, because nothing in this helper has access to that state. I will record the reason in the summary so nobody shortens the interval later.

The TypeOf test also accepts derived types. A dialog may hold specialised text controls, such as a grid's editing control or parts of Mono's own dialogs, that probably derive from TextBox or ComboBox. Filling those with sText can break the dialog or put the answer in the wrong place. I will compare the exact type (`c.GetType Is GetType(TextBox)`, likewise for ComboBox) so only plain fields get the text. The risk is a dialog whose real input field is a subclass. In that case the text would silently go nowhere, so the tests that pass text still need a look to confirm their fields are plain ones.

NewAndPrint_GoThroughTheHost only checked that some title came back, which would also pass if a different modal answered. I will assert it equals "History". That pins down that the InputBox opened by cmdHistNew is the window answered, and the later checks on txtHistDescr then show the text went into its field.